The test fixture has no easy way for tests to get a perk machine onto the ship, or to find the one that is already there. New tests need to buy a machine at the terminal the way the crew does, with credits enough, and then work with that spawned machine directly.

Today the fixture offers the Terminal, found with FindObjectOfType, and not much else. Any machine test has to repeat the same steps itself: set credits, type a buy line and a confirm line, let the world run, then search the network for the spawned machine. I add two helpers to the fixture. The first finds the machine for a PerkDef. It looks through NetworkManager.Singleton.SpawnManager.SpawnedObjects, orders them by NetworkObjectId, and keeps the last one whose PerkMachine.perkIndex matches perk.Index. Taking the last one matters because tests share the collection and earlier tests may already have spawned a machine for the same perk.

The second helper sets groupCredits to 10000 so price never blocks the purchase. It builds the buy word from UnlockableName, lowercased with spaces turned into hyphens, which probably gives "juggernog" and "quick-revive". It confirms, runs the world for 0.1 seconds so the spawn takes effect, and returns the result of the first helper. That result can be null if the purchase fails. Going through the terminal rather than spawning the machine directly also covers the real purchase path. The fixture needs Unity.Netcode for this. Tests should check that the returned machine is the new one and that it sits at the ship offset.